Listing completions for operation paths can crash with an out-of-range error when the filter text is longer than a matching operation's path, which can probably happen with regex or pattern filters. Completion should return the matching paths instead of failing.

The completion method filters operations with StringUtils.Match against pathFilter. For each match it looks for the next '/' by calling IndexOf starting at pathFilter.Length, and then truncates the path there unless the filter is a regex. IndexOf accepts a start index equal to the string length but throws when the start index is larger. A filter can match a path that is shorter than the filter, most likely a regex or wildcard pattern. In that case the search throws before the IsRegex check is reached. I clamp the start index to the path length with Math.Min, so the search just returns -1 and the full path is kept.

I could reorder the lambda so IsRegex is tested first. That would only be safe if every match longer than its path is a regex, and I can't be sure of that from here. Clamping covers every case and leaves the truncation logic as it is.

A test should use a filter longer than a matching path and check that the full path comes back without an exception. Equal-length filters should still keep the full path, and ordinary prefix filters should still truncate at the next '/' as before.